The caches used by the protocol verification parameters are static dictionaries on UserInputParameters: schema type mappers, build message items, pre-pop sources and rules. Today they are read and written with no coordination. When several requests build protocol forms at the same time, the check-then-insert can race. A clear can also run while another request is filling one of these caches. The result can be corrupted dictionary state, exceptions, or wrong lookups under load. These caches need to behave correctly when the web application serves requests in parallel, with the same results as before for a single caller.

Each getter works the same way. GetSchemaTypeMappers, GetBuildMessageItems and GetPrePopFromSource take the XDocument and serialise it with DisableFormatting to get a key. GetRules uses the ProtocolType as its key. Each getter checks ContainsKey, assigns the computed value if the key is missing, and then indexes the dictionary again to return. ClearCaches clears CacheBuildMessageItems. Nothing in these steps is synchronised, yet the dictionaries are static and shared across requests. A plain Dictionary is not safe for concurrent writes. Two threads inserting at once can damage its internal buckets. A reader can also see a key vanish between ContainsKey and the indexer if another thread clears the cache in that gap.

The simplest fix that keeps the current shape is to lock on each dictionary instance for the whole check, insert and read. The return has to move inside the lock, so that the value handed back is the one the same critical section saw or produced. ClearCaches must take the same lock on CacheBuildMessageItems, or the lock in the getter protects nothing.

I could switch the fields to ConcurrentDictionary with GetOrAdd. That changes the field types on UserInputParameters, though, and may affect other code that uses them, which I would need to check first. GetOrAdd can also run the factory more than once under contention. Locking the existing objects keeps the field types unchanged and keeps the edit local. One lock per dictionary also means the four caches do not contend with each other.

A few edge cases matter here. Building a value inside the lock means constructing Rules, or the BuildMessageItem list, while holding it. That serialises first-time builds for a cache, which is acceptable because later calls are cheap hits. The schema type mapper and pre-pop results are stored as lazy LINQ Select sequences, not materialised lists. The lock covers storing and fetching the sequence, not enumerating it. Each enumeration builds fresh SchemaTypeMapper or PrePopFromSource objects from the XML. That is not a shared-dictionary hazard, but it is worth knowing. GetBuildMessageItems calls ToList, so its result is a fixed list.

The shared XSLT transform cache has the same pattern in TransformWithCache. It indexes the cache after a separate ContainsKey, so a concurrent clear could make it throw. That code needs the same treatment: read under the lock, and keep the transform it just loaded as a local instead of reading it back from the dictionary. It also needs a look to see whether AddToXslCompiledTransformCache takes the same lock. Any other code that writes to the UserInputParameters caches directly should be checked for the same lock object.

A test should drive these getters, and ClearCaches, from many threads at once. It should check that no exception is thrown and that every caller gets the same cached instance for one key. It should also check that behaviour for a single caller is unchanged.